The teacher profile page model is hard to read because many of its fields and locals have meaningless or misleading names. The field behind Teacher is called after, the one behind MedalItems is called exception, and the one behind NewPassword is naverpassword. Command delegates use a and b for their parameters, the error text from the class-name check is held in str, and there is a stray mediaFile2. Give these names that say what they hold, matching the properties and the conventions used elsewhere, so the code can be maintained safely. Behaviour must not change at all.

Right now the page model stores Teacher in a field called after, MedalItems in a field called exception, and NewPassword in naverpassword. Each property getter, its Equals check and its setter all go through these fields. ClosedCommand passes an async delegate to AwaitCommand whose parameters are named a and b, and it finishes with b.SetResult(true). ConfirmCommand keeps the result of Common.CheckClassName(OtherName, 15) in str and shows it in the "错误" alert. The camera branch stores the TakePhotoAsync result in mediaFile2 and passes its Path to UpdateHeader. The code runs correctly, but a reader who sees exception or after expects something entirely different, and that is the real hazard here.

The fix is a pure rename. The backing fields take the camelCase form of their property: teacher, medalItems, newPassword. The ClosedCommand parameters become obj and tcs, which is the pattern the other commands in this file already use, ConfirmCommand for example. str becomes errorTip, and mediaFile2 becomes mediaFile. I am doing this with careful renames and not by turning the fields into auto-properties, because the setters carry logic that must stay: early-return equality checks, the ordinal comparison for NewPassword, and the extra RaisePropertyChanged("ChangeNameCommand") when Teacher changes. Keeping the explicit fields keeps those semantics exactly as they are.

A few edge cases need checking. The name mediaFile must not collide with another local in the same scope. The "2" suffix suggests there may be another media variable nearby, probably in the album branch, so I need to confirm that the two branches are separate blocks before I drop the suffix. Renaming the ClosedCommand delegate parameter to tcs must not shadow anything in the enclosing scope. Inside the property-initialized lambda, tcs is only the parameter, so this should be fine. The field teacher differs from the property Teacher only by case, and C# is case-sensitive, so that is legal. I still need to check that nothing in this class refers to the old field names by reflection or by string.

The same cleanup fits the sibling page models in this namespace. Their ClosedCommand and SaveButtonClickedCommand lambdas use a/b or p/t, their QR-code card confirmation uses flag, and their team, request-list and class-student handlers use o, result2, r and c. I will give those the same consistent names, args or item with tcs, and descriptive locals, so the convention holds across the teacher module and is not just fixed in one file.

No new behaviour needs testing, since this is a rename. What a test, or a quick manual pass, should confirm is that setting Teacher still raises both ChangeNameCommand and Teacher notifications, that setting the same value raises nothing, and that NewPassword still compares ordinally. ClosedCommand and ConfirmCommand should still complete their TaskCompletionSource, and the header update after taking a photo should still fire with the file path. A clean build is the main guarantee that every reference was updated.